The authentication service in GalroNex.Pantheon.Core.Common.Services still logs method entry and exit by calling LogMethodStart and LogMethodEnd straight on the service instance. The rest of the codebase is moving to a logging style where a logger is obtained first and then used. This service should follow the same style so it stays consistent and keeps compiling against the updated logging helpers. Behavior must not change. Every public entry point (login, auto-login URL, authorization URL, logout, token refresh) should still log its start and end exactly as it does today, including when an exception is thrown.

Every public method in this service currently begins with this.LogMethodStart() and calls this.LogMethodEnd() in its finally block. That covers the login entry points, GetAutoLoginUrl, GetAuthorizationUrl, LogoutAsync and TryRefreshTokenOrLogOut. The pattern probably relies on extension methods that accept any object as their target. The logging helpers are moving to a model where a logger is first resolved from the instance with this.Log(), and the start/end markers then hang off that logger. So these call sites need to go through this.Log() too. Otherwise they either stop compiling or stay tied to an API that is on its way out. Exactly which extensions remain is something I still need to check in the logging project.

The smallest faithful edit is to change each call to this.Log().LogMethodStart() and this.Log().LogMethodEnd(), keeping them in the same place. I could store the logger in a field or local, or wrap each method in a disposable scope. Either would change structure in several methods with their own try/catch/finally shapes. One login method deliberately has no catch, so that exceptions reach the caller after the end is logged. That ordering depends on LogMethodEnd remaining in the finally block, and a straight replacement keeps it. The rest of the method bodies stay untouched.

Other callers of the old instance-level helpers across the solution need the same treatment. I should search for remaining this.LogMethodStart() and this.LogMethodEnd() uses. I also need to confirm that Log() resolves a logger tagged with the calling type, and that the method name is still captured, probably through caller-member attributes on the new extensions, so the log output doesn't end up attributed to the wrong place. A useful test would run one success path and one throwing path, for example TryRefreshTokenOrLogOut and the catch-less login method. It should assert that both start and end entries are written with the right method name, and that the exception still propagates.